Several helper actions in this utilities class fail silently. When sending by mail, copying to the clipboard, saving to a file, opening text in an editor or sending an ICQ message throws, the error text is built and then dropped, so the user sees nothing. These failures should be shown to the user through the existing exception message box, still without rethrowing to the caller. Also, showing an error with a custom caption currently changes the caption for every later error box, and that should not happen.

Each action wraps its work in a try/catch. In the mail, clipboard, editor and ICQ handlers the catch builds an errMsg string from a Russian prefix plus ex.GetExceptionMessage() and never uses it. The save-to-file handler catches a bare Exception and does nothing at all. The user gets no feedback, and the exception is lost. The fix I want is to pass each failure to the class's own Show(error, message) overload. For the save handler I need to name the exception and give it a fixed message, "Произошла ошибка при сохранении в файл.". I keep the no-rethrow behaviour because callers likely rely on these actions never throwing. The stale comment in the mail handler needs rewording to match.

The second problem is in Show(Exception, string, string caption). It takes GlobalParams, or a new ExceptionMsgBoxParams when that is null, and writes the caption straight onto it. GlobalParams is not cloned, so the caption sticks for every later Show call that uses the global params. Cloning is one option, but I don't know that ExceptionMsgBoxParams supports a proper copy, and a shallow copy could miss fields. It is simpler to remember the previous FormCaption, set the new one, call the parameters overload, and restore the old caption in a finally block so an exception during display can't leave the caption changed. This still mutates the shared object during the call. Concurrent calls from different threads could interleave, though message boxes are probably shown from the UI thread.

A test should check that after Show with a custom caption, GlobalParams.FormCaption keeps its earlier value, including when the inner Show throws. It should also check that each action, given a failing delegate, reaches Show and does not propagate the exception.